A popup keeps its pay-button callback after it closes, so a later showing can run an action registered for an earlier one. Each showing should run only the callbacks registered for it, and closing a popup should discard them. The level-up popup must also behave when the menu is re-enabled after another level gain: closing it should grant exactly that level's bonus cash once and leave the popup hidden. Otherwise players can be charged or rewarded twice.

Today the popup tests register the pay action once, before the first `OpenPopup`, and expect it to fire on a later `OnPayButtonClicked` even after the yes button has closed the popup. So the callback probably outlives the showing it was meant for. Registering one action, closing with `OnCloseButtonClicked`, then registering another and paying can leave the stale action in place, or stacked with the new one, and both may run. A leftover callback fires a purchase nobody asked for.

I want closing, whichever button does it, to drop the registered pay action, and I want the pay button to do nothing once its action has fired. Keeping the action and only guarding against reopening would still leak it into the next `OpenPopup`, so I will clear it on close. Callers must register after the previous showing ends. The existing test has to change: register pay after the yes click and reopen with `OpenPopup(false, false)`. The expected output stays "yop", with one "p" from two pay clicks. The new case registers "stale", closes, registers "P", pays, and expects "yopcP".

For the level-up popup, I raise `Data.Level` to 4 and toggle the menu off and on. I then close the popup and run the engine. The test should check that cash grew by exactly `BonusCaseValue[3]` and that the popup is not shown. That catches a double grant or a popup that reappears. The other test files do similar cleanup of handlers and UI rows, which I still need to check alongside this.